The SQL-building code in the Pelleren.SqlServer layer has small readability problems. A misspelled local, `allDateRow`, holds the display rows sorted by order, and nearby there are stray double semicolons and an odd `tsql = tsql =` assignment. The wanted outcome is clearer names and tidy statements with no change in the generated SQL.

In the method that builds the select list, `dtMain.Select("", "order asc")` returns every display item, from the main table and from the non-primary tables, sorted by its order number. The loop then appends each item's second column to `selectString`. The array is called `allDateRow`, which misreads as "date" and hides what it holds. I'm renaming it `sortedRows` because the rows are sorted display rows. It is local and used only by the loop right below it, so no other code needs to change. The sort expression and the appended text stay the same.

In the same pass I'm tidying the sibling builders. I'm dropping the doubled `; ;`, collapsing `tsql = tsql = Select + From`, and fixing `dataDispay`. I'm also renaming `sumsql` to `onlyIDSelect` to match the out parameter's name. All of this is cosmetic, so a test only needs to confirm that the generated SQL strings are unchanged.